The method in ResultManager that builds the social share message uses variable names that do not match their contents. `appName01` holds the app name. `appName02` holds the mode and stage label. `modeText` holds the result ("Game Over" or "Clear!! Score"). In the LINE branch, a local `shareText` holds the URL-escaped message, right next to the unrelated `sharedText`. This makes the message assembly hard to read and easy to break when wording changes. Each local should be renamed to describe what it holds. Every shared message and the LINE link must stay exactly as they are for every mode, result and language.

Right now the share routine declares three strings, `appName01`, `appName02` and `modeText`. It fills them through chains of ternaries on `Application.systemLanguage`. The first gets the app hashtag name, which is the same in every branch. The second gets the label for rice or bread, normal or challenge mode, ending in "Stage". The third gets either the game-over text or the clear-and-score text. `sharedText` is then built from these pieces plus `MainController.selectStage`, and `MainController.resultScore` in the clear case, plus `appInstallText`. In the LINE branch, a local called `shareText` holds the URL-escaped `sharedText` plus `linkUrl`, and it is appended to the LINE message URL.

The problem is purely about naming. `appName02` suggests a second part of the app name when it is really the stage label. `modeText` suggests the mode when it actually carries the result. `shareText` and `sharedText` differ by a single letter and mean different things: one is escaped for a URL and the other is raw. Anyone editing the wording for one language has to trace each concatenation to work out which piece is which. That is how a misplaced space or swapped fragment creeps in.

I'll rename `appName01` to `appName`, `appName02` to `stageText`, `modeText` to `resultText`, and the LINE-only local to `escapedText`. I'm not merging the four near-identical branches into a lookup table or a helper, even though the repetition invites it. Doing that would change the structure and the order in which strings are produced, so proving the output unchanged would be a much bigger job. A strict rename keeps every literal and every concatenation order untouched, so review comes down to checking that each name maps one-to-one.

The edge case I care about is byte-for-byte output. The literals differ in spacing: some end with a trailing space, the English bread label has a double space, and the Japanese clear text ends with a space. The game-over path inserts `" "` between stage number and result, while the clear path does not. I'm leaving all of that exactly as it is. Any wording or spacing fixes belong in separate work, where their effect on the shared text can be judged on its own. I also need to make sure `escapedText` doesn't clash with any other local in the method. It should be scoped the same way the old name was, inside the `isLine` block.

All of these are method locals, so nothing outside the method should need to change. Still, I need to look at the rest of the method past the LINE branch, the non-LINE path, to confirm none of the old names is used there. The compiler will flag any leftover reference, so a clean build is the first check. `linkUrl`, `imgPath`, `appInstallText` and `sharedText` keep their names.

A test should pin the composed `sharedText` for every combination: rice or bread mode, challenge on or off, game over or clear, across English, Korean, Traditional Chinese, Simplified Chinese and the Japanese default. It should compare against the strings produced before the rename. It should also assert that the LINE URL, with `+` replaced by `%20`, is identical for the same inputs. If composing the text can't be reached without opening a URL, the next best check is to log both strings before and after on each branch and compare them.